On a fresh line in the new-order grid, the product dropdown list opens with no row highlighted. Pressing Enter there should close the list quietly, leave the cell empty and show no message. Today that case is not handled cleanly, so a user who just presses Enter can hit an error or an odd result.

The Enter handler on the product list probably reads the row at the sheet's ActiveRowIndex and copies its second column into the line's first cell. That works once a row is highlighted with the arrows. On a new line, though, the list probably starts with no active row, and the handler still tries to use that index. The result is likely an exception surfacing as a message box, or something unintended written into the cell. The fix is to check for "no row highlighted" before picking. In that case the handler should just close the editor, write nothing and show nothing. I prefer this to forcing a default highlight, because an empty pick should stay empty.

The existing test already covers arrows plus Enter on row 0. I'll extend it. It will click the cell on line 1 and fetch the GeneralEditor's SubEditor list. Pressing Enter there should show no dialog, so Answering returns empty. The test then asserts that GetValue(1, 0) is null and that no GeneralEditor remains in the grid's controls.